The type-model constructors require a JSON converter type argument even though most callers have none. Call sites, such as the "type" and "dynamic" format mappings in type creation, fail to compile or must pass a meaningless value. Callers that have no converter should be able to omit it.

Right now the primary constructor of TipoMapeable takes tipoConversorJson as a mandatory final parameter and forwards it to TipoEntradaMapeable. The call site for the "type" format passes only the two types, the two lambdas and the format. It also uses named arguments (derivadoDe, nueva, paraNueva, paraDerivada) that do not match the parameter names p_tipoOrigen, p_tipoDestino, p_mapea and p_mapeaInverso, so they do not bind. The simplest fix is to give tipoConversorJson a default of null. Having no converter is the normal case, and the base class is handled the same way.

The other constructors in the family need the same optional parameter: TipoEntradaMapeable, Array, Diccionario and the standard class. Call sites also have to switch to the real parameter names. The "dynamic" case passes arguments out of order, so it needs formato: p_formato as a named argument. A test should build a TipoMapeable without a converter and check that TipoConversorJson reports null.